Asking the object pool for an instance that must come from what is already pooled, and never be newly made, is clumsy today: the caller also has to spell out the activation flag. Spawning code for preloaded enemies and pastilles should be able to ask simply for "an active instance, pooled only".

Right now GetObjectForType takes the pool name plus two optional bools, aActivate defaulting to true and aOnlyPooled defaulting to false. It returns null when the pool is unknown or has no prefab. When no instance is free it makes a new one, unless aOnlyPooled is set. Because aActivate comes first, a caller that only wants aOnlyPooled must also pass true for activation. A two-argument call means "activate or not", which is not what spawning code cares about. I'd rather not reorder the parameters, because that would silently change the meaning of every three-argument call. Instead I'm dropping the defaults and adding explicit overloads: one taking just the name (active, may create), and one taking the name plus aOnlyPooled (always active). The three-argument form keeps its order.

The risk is that any existing two-argument call that passes aActivate now binds to aOnlyPooled. I still need to search for those and move them to the three-argument form, for example a call passing false to get an inactive instance. A test should pin these down. The one-argument call must return an active instance and create one when the pool is exhausted. The two-argument call with true must return null when nothing is free. The three-argument call must behave as before. An unknown pool name must still yield null.